Feature discovery misreports whether Hyper-V virtual machines use VHD storage. The check looks for the wrong disk type, so machines with VHD-backed storage are not recognized as having VHDs. The check should find VHD storage on Hyper-V VMs so that discovery reports the feature correctly.

The query that sets `foundVHD` goes through the `hyperVDisks` machines, skips any whose `Storage` is null, and skips null storage entries. It then keeps only resources whose `VmDiskResourceType` is `VmStorageType.Vmdk`. That is a VMware disk type, not a Hyper-V one. So `foundVHD` is true only if some Hyper-V machine reports Vmdk storage, and that is probably never the case. Machines that really use VHDs go unnoticed. The comment above the query even says the match is on Vmdk and not VHD, which reads like the mistake was written down on purpose.

The fix is to compare against `VmStorageType.VHD` and rewrite the comment to match. The null checks and the `Count() > 0` test stay the same. I should check whether `VmStorageType` also has other VHD-style values, such as VHDX. If it does, it is still an open question whether those should count as well. A test should give machines with null storage, null entries, only Vmdk resources, and one VHD resource. It should show that only the VHD case makes `foundVHD` true.